The storage-area (库位代码) page has several faults. Without a USERID in the session it quietly runs as a fixed built-in user instead of showing the friendly error page. When an existing area is edited, the check for whether wms_in records already use it runs only if the name field differs from the stored name. Grid settings are saved under the wrong type code. Column visibility stored in the grid XML is never read back. Each fault needs fixing so the page behaves consistently and saved layouts load faithfully.

At the top of the page handler, an empty session falls into an else branch. That branch writes a hard-coded GUID into Session["USERID"] and carries on, which looks like a leftover from development. I want it to Server.Transfer to ~/Error/FriendError.aspx and return at once, so no later code runs with an empty or fake strUserID.

In the save path for an existing record (hid_id set), the code fetches the current AREANAME from wms_storage_area. It only checks wms_in for that name when the fetched value differs from tbAREANAME.Text. I think the check should depend on whether the record actually exists, so I will test that the fetched string is non-empty. The wms_in lookup then runs for every existing area. What happens when it finds rows is decided further down, and I still need to look at that to confirm it behaves well when the name has not changed. The Replace("'", "''") escaping stays as it is.

For the grid settings entity ("库位代码Grid设置"), Type is 1. This page's grid settings should use 21, probably to keep them apart from other pages' settings. Whatever reads these settings back should be checked to make sure it looks for 21. When loading the XML, each column node supplies Description, Index and Width from children 1 to 3. I will also parse child 4 into VisibleState. Older saved XML with no fifth child would throw on that index, so I need to see whether such data exists. A test should save and reload a layout with a hidden column and confirm it stays hidden. It should also confirm that an empty session lands on the error page.